The advanced Ricekrispies C‑03 E0 TG layout burns the wrong images. Its system header, backup header, DH0 header and configuration record come out as the E0 BZ files instead of the E0 TG ones. Each advanced variant should burn its own variant's files, or boards get flashed with mismatched headers and records.

AdvancedBurningLayout_Ricekrispies_C_03_E0_TG inherits from the D0 TG advanced layout, which in turn sits on the E0 BZ advanced layout. That bottom class holds the backup, D0 and configuration record names as private instance properties defaulting to the E0_BZ files. The subclasses redeclare SystemHeaderImageName only as a `static new`, and that merely hides the name. The inherited burn code still binds to the base's own members, so the E0 TG variant ends up with the E0_BZ values.

I'll make those members protected virtual in the base and add a virtual SystemHeaderImageFile. The burn code should probably read them instead of the static name, which still needs a look. In this class I override SystemHeaderImageFile to return its own static "system_header_alt1250_E0_TG.bin". The backup, D0 and configuration names come from DefaultBurningLayout_Ricekrispies_C_03_E0_TG's statics, so they aren't duplicated. The sibling D0_TG, D0_BZ and E0_ST layouts need the same overrides. A test should check that an E0 TG advanced instance resolves all four paths to the E0_TG filenames.